The PlatformType enum carries alias members (Desktop, Mobile, Android) that duplicate its real platform names, so callers name the same platform in different ways. Every use should refer to the canonical names, so that the aliases can be dropped and platform checks read consistently.

In this file, both PLOT3 region builders test GlobalProfile.Platform against PlatformType.Desktop. If it is not Desktop, they shrink the base size from 350 to 220 before scaling it with ScreenFactorAccept. Desktop is only an alias that the enum defines as equal to PC, alongside Mobile and Android, which both map to Smartphone. Because the aliases are being deleted from the enum, this reference would no longer compile. Switching to PlatformType.PC keeps the behaviour identical, since the alias has the same value. That means both the 350/220 sizing and the aspect ratio of size / 1.5 stay as they are.

I could keep the aliases and leave the callers alone. But carrying two names for one platform invites mismatched checks, so I prefer a single canonical set. Other call sites also need updating: Mobile and Android comparisons become Smartphone, and the Platform getter that returns Android should return Smartphone. A quick test should confirm that on a Smartphone profile the plot region gets the 220-based size, and on PC the 350-based size.